The Cash Counter code that builds the hint line and breaks bricks into cash is harder to read than it should be. The count of bricks stacked in the money room is called `cashed`, and the text fragment about it is called `pallet`. Neither name matches what it holds. The brick-count read and the cash payout also carry casts that look unnecessary. I want this cleaned up with no change to what the player sees or how bricks and cash move.

The hint-building code reads the held brick count with `inv.GetAmountOfItem(MoneyCore.BrickId)`. It casts the result to int and then back to uint, and a try/catch turns any failure into zero, which hides the R prompt. `held` is already a uint. The return type of `GetAmountOfItem` needs a quick check, but it is probably an unsigned count already, so the round trip through int adds nothing. If it did anything, it would only distort values above the int range. I'll assign the call's result to `held` directly and keep the null check and the try/catch, because the "failed read means no bricks" behaviour matters.

`Stacks.TotalBricks` is bricks stacked in the money room, and the message text says so, but the local is named `cashed`. The fragment built from it is named `pallet`, even though it reads "stacked in your money room". I'll rename them `stacked` and `room` so the names match the message. The format string and its output stay exactly as they are.

In the break-a-brick path, bricks are still removed before any cash is paid, so a throw from `RemoveAmountOfItem` still means no payout. The payout casts `BrickValue` to float before multiplying. I'll drop that cast and pass `n * MoneyCore.BrickValue`, relying on the conversion to the parameter type. I still need to check what type `BrickValue` is. If it is integral, the product is computed in integer arithmetic first, which is fine for realistic brick counts, but I should confirm that `n` stays bounded. A test should confirm that the hint text is byte-identical with and without stacked bricks, that a held count of 1 gives the singular "brick", and that breaking n bricks credits n times `BrickValue`.